On the device configuration screen, the limitator "Type" box does not show the limitator's current type. It stays blank after the values load. Choosing a new type through the "..." picker does not show up in the box either, and no type change is queued for the device. The "Signal" box and the channel "Fixed" box probably have the same load-time problem. All three drop-downs should show the value read from the device. A type chosen in the picker should appear in the box and be written to the device, so users can see and change limitator behaviour.

Today every drop-down here is created empty and handed straight to bindEditor. The items are filled in only after that call returns. This applies to cmbFixed for the channel FIXED value, cmbSignal for the limitator signal, and icbType for the limitator type. bindEditor probably wires the editor to its HazelnutValueMonitor and may push the current value into it right away. If so, the value is looked up against an empty item list and nothing gets selected. Whether a later refresh hides this depends on bindEditor's internals, which I still need to check. Whatever it does, binding an editor before its items exist is fragile.

The type box has a second, worse problem. Its items are built as ImageComboBoxItem with a localized string and an int. I believe that pair binds to the constructor taking a description and an image index, not a description and a value. If so, "OFF" through "NOTCH" carry the numbers 0–4 as image indexes, and every item's Value is empty. Nothing read from the device could ever match an item. The LimitatorSignal and ChangeType handlers, and the picker's result, would have nothing to select. That explains why picking a type never shows up or reaches pending changes.

The fix is to build each editor completely before binding it. I'll create the ComboBoxEdit or ImageComboBoxEdit, add all its items, and only then call bindEditor with that instance. The code already works this way for the number edits, which arrive fully configured from newNumberEdit. For the type items I'll use the three-argument constructor: description, value, and -1 for no image. That makes each item's Value the numeric type code, with no image index carried over by accident. I could instead fill the lists after binding and force a re-read, but that means adding a refresh path to bindEditor. Reordering the calls is simpler and keeps bindEditor unchanged.

Some things must stay as they are. cmbSignal.SelectedIndexChanged is hooked up after binding, so loading the initial value does not need to be treated as a user change. The order cmbSignal's handler sees stays the same as now. icbType is still stored in _controlsReference under id + "_TYPE_COMBOBOX", so ChangeType_Click can find it. The table layout must not change: addRow appends the title and editor, then the empty Label and sbtType follow, so the grid cells stay in the same order. The signal list still starts with OFF at 0, followed by the logged SD-card signals with their hex VALUE_SD_ID values parsed.

One edge case is a value from the device that matches no item, such as a signal id that is not in the logged list. That still leaves nothing selected, same as now, and I'm not changing that here. The FIXED box uses ComboBoxPair values 0 and 1, the same way as before. Only its binding moves until after its items exist.

A test should open the channel screen for a simulated device and find the type editor by the tag LIMITATOR1_DATA_A_TYPE. It should wait until SelectedItem is not null, proving the loaded value matches an item. Then it clicks the LIMITATOR1_DATA_A_TYPE_BUTTON. A timer handles the modal picker: it checks the overrange option and saves. The test asserts that the box's selected item has value 1, and that the pending HazelnutLimitatorData for LIMITATOR1_DATA_A has Type 1. Finally it flushes pending changes and waits for the write task on LIMITATOR1_DATA_A to start and then finish.